In the JoystickKnobs constructor, the local that holds the localization service is called knobsServices. The name suggests a knob-related service rather than the string lookup it actually is. It should be renamed so the code reads clearly, with no change to the list it builds.

The JoystickKnobs constructor gets the service from LocalizationService.GetInstance() and stores it in a local named knobsServices. It uses that local to add the localized "None" entry. It then adds one "Knob" entry per index from 1 through SyncDevicesInfo.JoystickKnobCount, each with a space and the number appended. The name is misleading: the object is the localization service, not a set of knob services. Other places in the shell are getting similar renames, such as result, text and usbinfo, so this is part of a wider tidy-up of unclear local names.

I'll rename it to localization. That matches what GetInstance returns, and it reads naturally beside GetLocalizationString. The variable is local to the constructor, so nothing outside it has to change. Behaviour stays the same: the same keys and the same loop bounds, with the count still read at construction. A test that builds the list with a known knob count and checks the entries ("None", then "Knob 1" through "Knob N") should pass unchanged.